A first run of Woods Zone 1 does not lead the player through the tutorial. It opens the tutorial intro, but nothing in the level brings the later steps. The level should begin with a fixed tutorial stretch whose triggers bring each step in turn. The save/segment test should reflect that level's new first checkpoint.

Today the segment test in SaveDataTests calls WorldSegmentTransitions.GenerateSegments(level, 1, 5) for WoodsZone1 and starts matching at index 0. It walks checkpoints 1 to 5 through level.SequenceForCheckpoint(n). I'm making WoodsZone1's first checkpoint a fixed sequence holding just the Tutorial segment, with the random sequences coming after it. So the level's checkpoint list changes shape, and the test has to start from checkpoint 0 and cover six checkpoints.

I'm prepending a fixed sequence rather than adding a start segment. The level has no start segment, so putting the tutorial first among the checkpoint sequences keeps the existing generation path. In the test I assert that segments[0] is Tutorial and segments[1] is WooodsCheckpoint1. I expect WooodsCheckpoint1 to be what follows the tutorial, but that needs a look in GenerateSegments. The existing loop then resumes at index 2 for checkpoints 1 through 5. The test support's segment prefab also needs a longer Tutorial segment carrying one tutorial trigger per step. StartTests should then drive a full run through those steps.